The weekly ranking is not limited to the past week. Entries set long ago still show up alongside this week's, so "week" looks the same as "all". The weekly view should list only entries newer than the one-week cutoff, while "all" keeps listing everything.

The weekly query builds its WHERE clause from `dt`, the cutoff that is printed just above it, probably a week back. It inserts `dt.ToString("yyyy-MM-dd")` with no quotes. The database then reads something like 2024-01-05 as subtraction and compares `date` against a number rather than a date. That filter does not cut at the week boundary, which is probably why old rows pass it. Rows are stored with dates in the form "yyyy/MM/dd HH:mm:ss", at least as the tests seed them. So I quote the cutoff and format it the same way, including the time. That makes the comparison work against the stored text, and zero-padded year-first values sort correctly even as strings. Keeping the time also puts the cutoff at the exact moment a week back rather than at midnight.

A test should seed a row a day older than a week, here eight days old. The week view should then show no row ("--" in the first cell), and the all view should include it. A fresh row must still appear in both views. The mission part of the query stays as it is.